When a console command has the wrong number or kind of arguments, the host does not tell the user what it expected. A typo like "wait x", "look 1 2", "key Nope" or "pause maybe" probably throws or does something odd. Each bad command should instead print a one-line usage in the form the README gives for that command, and run nothing.

Right now the handler splits the line, returns on an empty line, and then goes straight into resolving a[1] with Engine.Find and dispatching on a[0]. Nothing checks the argument count or shape before that. Numbers go through Number, which calls float.Parse with the invariant culture, so a non-numeric wait or look probably throws. Missing arguments probably index past the end of the array. I want a single check at the top that returns the README form for any command whose arguments do not fit. When it fires, the host prints "usage: " plus that form and returns before any lookup or side effect. This is better than adding try/catch or checks inside each branch: it keeps the rules in one place and lets the text match the README.

The rules, command by command. wait needs exactly one number. look takes either one name or three numbers. key needs one name that matches a KeyCode name, compared case-insensitively. headset, focus and pause need exactly "on" or "off". press needs at least a name and a method. IsNumber must use TryParse with the same invariant culture, but with NumberStyles.Float alone, so unlike Number it rejects thousands separators. Tests should cover each rejected shape, check that valid forms still run, and check that the usage text is exact.